The Lua binding wrapper for PanelManager works, but its local variable names are hard to read and maintain. Argument counts are held in a variable called `num`. Each overload branch repeats the same values under numbered names such as `panelManager2`, `type3` and `func2`. There is an oddly cased `aBName`, and one delegate conversion is spelled out with a fully qualified type and an extra cast. I want the wrapper to read like hand-written code while keeping exactly the same behaviour for every Lua call. The SDKManager wrapper should get the same cleanup, so the bindings stay consistent.

Each overloaded wrapper function reads the Lua stack size with `LuaDLL.lua_gettop` and branches on it. LoadManifest takes 1 or 2 arguments, LoadPrefab takes 2 or 3, and CreatePanel takes 2 to 5. The constructor path checks for 0. Any other count falls through to `luaL_throw` with an "invalid arguments to method" message. Inside each branch the receiver and arguments are fetched with `ToLua.CheckObject`, `CheckString`, `CheckLuaFunction`, `luaL_checkboolean` or `CheckDelegate`, the matching overload is called, and the return count is given back. That logic is fine. The problem is only readability. Names like `panelManager4`, `parent2` and `type4` suggest the values are different things, when each one is just the same stack slot read inside a different branch.

I'm renaming `num` to `count` because it names what the value is. I'm renaming `aBName` to `abName` to follow normal camel case. In the overload branches I'm dropping the numeric suffixes, so every branch uses `panelManager`, `type`, `func`, `parent`, `assetPath` and `o`. This is legal C#: each `if` body is its own block, and none of these names are declared in the enclosing method scope. The one outer local is `count`, and nothing inside the branches reuses that name. I considered pulling the receiver lookup out above the branches. I decided against it, because it would change when `CheckObject` runs relative to the count check. Today an invalid count reaches `luaL_throw` without touching slot 1, and I don't want to alter which error a bad call produces.

The LoadManifest delegate line currently reads `(global::System.Action)(object)ToLua.CheckDelegate<global::System.Action>(L, 2)`. I want to write it as `(Action)ToLua.CheckDelegate<Action>(L, 2)`. The detour through `object` adds nothing. `CheckDelegate` probably returns a delegate type from which a direct cast to `Action` is valid, but I should confirm its signature before I rely on that. Dropping `global::System` assumes the file imports `System`, which is likely since `Exception` is already used unqualified in the catch blocks. I still need to check that no other type called `Action` is in scope through the LuaInterface or project namespaces, because that would make the short name ambiguous or bind to the wrong type.

The runtime behaviour must stay the same. The argument slots, the order of the checks, the overload called in each branch, the values pushed back and the error strings all remain as they are. The comments about overload selection also stay accurate. I'm only touching names and that one cast.

The SDKManager wrapper has the same kind of problem. Its receiver is called `sDKManager`, and ShareLink passes two arguments named `str` and `str2`. I'll rename these to `sdkManager`, `link` and `quote` so both wrappers follow one convention. If other generated-style wrappers in the project use the same pattern, they should probably get the same pass later, but I'm limiting this change to these two files.

Since nothing functional changes, the main check is that the project compiles cleanly, especially the `Action` line. After that, a test from Lua should call LoadManifest with and without a callback, and confirm the callback still fires. It should call LoadPrefab with and without a parent, and CreatePanel at each count from 2 to 5. Finally, it should confirm that a call with 1 argument, or with more than 5, still raises the same invalid-arguments error.